Styling a single view currently requires naming every theme slot (status bar, navigation bar, app root, header, action button, drawer list, power bar, scroll bars) as null, plus a device-settings flag. Theme application should accept only the views a caller actually has, and should treat the paginator progress indicator as a plain coloured rectangle instead of a progress bar.

Right now the paginator binder calls ThemeHelper.ApplyThemeTo with the activity, eight explicit null arguments, a progressBars array holding only vPaginatorProgress, and useDeviceSettings: false. The helper's signature forces every caller to list every slot, so a call that styles one view turns into a wall of nulls. The wanted shape is a call with just the activity and the view, and vPaginatorProgress is themed as a rectangle because that is how it is used here. I am changing the helper's parameters to be optional and adding a rectangles group, so call sites name only what they need. The other slots then probably default to null, and useDeviceSettings probably defaults to false. Every other caller of ApplyThemeTo still needs a look to confirm it compiles and keeps behaving the same.

The NavigationEngine construction in the drawer handler is passed five values, currently as named booleans. Passing them by position only stays correct if the parameter order is sortAndFilterEnabled, galleryAlterationsEnabled, stuffToolsAllowed, settingsAllowed, alwaysResetToBookmarkedContent, so I need to check that the constructor declares them in that order. A test should check that the paginator progress view gets the theme colour as a rectangle, and that the downloads navigation still opens with sort and filter, gallery alterations, tools and settings all disabled, and always resets to bookmarked content.